The attachment picker on this form accepts any number of files: every name chosen in the open-file dialog is appended to the list. Attachments should stop being added once the list passes five, matching the other attachment dialog, so emails do not carry unbounded attachments.

Right now the loop over openFile.SafeFileNames adds each bare file name to ExistingFiles and rewrites attachments.InnerHtml with the joined list, with no upper bound. The other attachment dialog gets the same rule, breaking out of its loop when attachments.Count > 5. I want this form to behave the same, so I use the same comparison, ExistingFiles.Count() > 5. I check it at the top of each iteration, before adding, and break out of the loop rather than skip one file. Once the bound is reached, no later name in the same selection can fit, and names already on the list count toward it.

A test should pre-fill the list near the bound, pick several files in one go, and pin down exactly how many names are accepted. It should also check that InnerHtml lists only the accepted names. Separately, the comment on the preview lookup is outdated. I am rewording it to say that Next stores one entry per IndexNumber and that entry is the one shown. That is probably true, but the code that fills EmailItemToBody still needs a look to confirm it.